Nothing checks what the worker does when a scanned page cannot be transferred. A broken page should end the acquisition the way the other failures do: exit code 1, exactly one error event whose stage is TransferError, and a completion event with outcome "error". Without a test, a transfer failure could go unreported or be reported wrongly. The refusal and timeout test also runs more cases than it needs, one after another, under xvfb-run.

The worker tests launch the worker once for each case. They read its event stream and check the exit code, the error events and the completion event. The existing refusal test writes several sources and loops over five cases one at a time, because several xvfb-run processes started together sometimes fail to open their display. Each case is a full process launch. So I want to drop the cases that probably add little. One is the second refused name, "Dental shim", which takes the same path as "AutoAdvance Broker". The other is the upper timeout bound 3601, which gives the same "5..3600" message as 4. The missing source and the low bound stay, and the comment moves to the singular because only one refused name is left.

For the transfer failure I need a page that makes the scanner fail while it is really acquiring, not during argument checks. Writing only the first 20 bytes of the 4×4 BMP cuts the file inside its header. The scanner probably cannot read the page's image info, and the transfer fails. The test should pin down three things. The exit code is 1. There is exactly one "error" event and its stage is "TransferError", so a failure is not reported twice or under another stage. The completion outcome is "error". The worker's transfer path still needs a look to confirm it reports that stage and exit code before I rely on the test.